The insert-row window (插入行) can't insert title rows today. Its code relies on a record of each insertion that the helper module doesn't provide, so the feature doesn't build. That record should hold the workbook, the sheet, and per sheet its name and the addresses of the inserted rows, so the title-row insertion can be finished and tested.

The title-row handler in ToolboxForm2 ends by calling ExcelTools.ExcelHelper.DebugLogSink.RecordOperation, and it probably reads and writes shared state about the insertion: which workbook and sheet it ran in, and for each sheet its name and the addresses of the rows put in. ExcelHelper currently ends with a function and its Try block and has no such holder. I'm declaring DebugLogSink as a Partial class nested in the module. That lets RecordOperation live in another part of it. Whether that part exists yet, or has to be added, still needs a look.

The state goes in shared fields, CurrentWorkbook, CurrentSheet and a SheetInfos array, rather than on the form, because the static call site expects it there. Each SheetInfo carries a Visibility, a Name and an Addresses array. SheetInfos is 1-based with slot 0 unused, to match Excel's sheet indexing, and I'll say so in the doc comment so nobody reads slot 0. The enum name SheetVisibility with its single member Value2 = 2 is unclear, and I'm keeping it only as that one value.

The tests should pin down two things. The sample on the title-row tab builds the titled table with its formulas. On a protected sheet, the confirm button shows only the protection message and inserts nothing.